When the device has a connection but the settings server cannot be reached or the request fails, startup crashes instead of telling the user. It should behave like the offline case: show the "no internet" alert, and tapping OK should end the app. Startup should also stop failing when the language list holds entries that are not exactly the short language codes.

HandleBaGetMobileSettingCompleted reads argsx.Result immediately and starts filling GlobalVariables from it. When the call fails or is cancelled, reading Result on the completed-event args probably throws. So an unreachable server brings the app down rather than reaching the offline alert. I will check Error and Cancelled first. In either case I show the alert on the UI thread, built with AlertDialog.Builder and the checkinternet string resource, whose OK button kills the process and calls Finish. Then I return before touching Result. Reusing that string keeps the message the same as the offline path, which probably uses it too. I am not retrying, because a silent retry would leave the user staring at nothing.

The language loop has a second fault. lngDictionary is filled under the short keys "ENG", "ARB", "FRN" and "JAP", chosen by whether currentLang contains them. The later lookup, however, indexes by the full currentLang, which fails whenever the entry holds more than the bare code. I will derive langKey with the same Contains checks and use it for the lookup. An entry that matches none of the codes falls to "JAP", so I still need to check that such entries cannot reach this loop. The test should extend the offline case: with the default web proxy pointed at an address that refuses connections, starting the app must show "No internet connection.", and tapping OK must end it. The test must restore the proxy afterwards.